When a doctor voids several selected prescriptions at once, the run can stop partway. This happens when a later row is not in status "0" or "4", or when the doctor answers No to the confirmation. The prescriptions already voided stay voided, but the screen is not refreshed, so the list shows stale data. After a partial run, the view should reflect what was actually voided.

The loop goes over the selected rows. For each one it checks that cfzt00 is "0" or "4", asks "是否作废整张处方？", and calls handler.CfZf(cflsh). Both early exits use return. That leaves the method entirely, so the refresh code after the loop never runs, even when earlier iterations already voided prescriptions. There is a variable `flag` in scope, and it is probably set once a void succeeds. I'm inferring that from how it is meant to be used here, so I still need to confirm where it is assigned.

The fix is to keep return when nothing has been voided yet, which preserves today's behaviour for a first-row failure. When `flag` is set, I use break instead, so the post-loop refresh runs. I prefer this to moving the refresh into each exit path because it keeps a single refresh point. I'll also update the comments so they describe the new behaviour. A test should void one valid row, then hit an invalid status or answer No, and check that the grid refreshes. It should also check that a failure on the very first row still returns without refreshing.